The graph editor's curve drawing, its tangent handles and the keyframe graph view each carry their own copy of the same 55-pixel horizontal offset. If someone tunes that number in one place, the curve and its handles stop lining up. The hardware driver details panel has the same kind of problem: it shows the required driver version as a hard-coded string in two places, separate from the version the serial controller actually checks. Each of these values should have one authoritative definition, so that changing it once updates every place that depends on it.

GraphTrackLinesView builds a Bezier point array for each movement track. It adds a literal 55f to the x position of the first point, of both control points built from OutTangent and InTangent, and of the end point. GraphHandleView adds the same literal to its tangent handle positions, and its comment says this is so the handles line up with the drawn curve. AnimationKeyframesView_Graph already declares X_OFFSET = 55f and documents it as the offset these two views add. It is private, though, so nothing actually uses it, and the three places can drift apart silently.

I want to make X_OFFSET public and have both views refer to AnimationKeyframesView_Graph.X_OFFSET in place of 55f. I could add a separate constant in GraphTrackLinesView and point the handle view at it. The graph view's doc comment already names it as the owner of this value, though, so I'll keep it there and avoid a second source. The handle comment no longer needs to say "55". It can just say that the offset matches the one the line view uses. All four point computations in the line loop need the change, including the j == 0 start point. If I miss one, the curve's first segment ends up misaligned while the rest looks correct. The y math and the playtime conversion stay as they are. The value itself stays 55, so rendering should not change.

The driver version follows the same pattern. SerialController holds RequiredDriverVersion as a private const "0.5.0b", and HardwareMenuDriverDetails writes that same string into versionText and versionTextNetwork. I'll make the constant public and assign it to both text fields. A useful check is that the handle positions and the matching Bezier control points share the same x for a given keyframe. Another is that both version labels equal SerialController.RequiredDriverVersion.